An accepted employment request's contract can be marked printed and then signed on the admin details page, but there is no test covering cancelling such a contract before it is signed. The tests need to prove that an accepted, printed-but-unsigned contract can be cancelled from that page, that the cancellation date is stored on the request, and that afterwards the page no longer offers cancellation. Tests that set the request up for other scenarios also have to start from a clean, uncancelled state so they do not depend on what an earlier test did.

The existing test for the accepted request resets request 121 by clearing DATA_WYDRUKOWANIA and DATA_PODPISANIA. It then opens the request as "Zaakceptowany" and checks which buttons appear. After the contract is marked printed, btnWydrukowana is gone and btnPodpisana is offered. Nothing in the test touches cancellation. I want to cover a contract that is cancelled before it is signed, which is probably the case that needs the page to offer a cancel action and store DATA_ANULOWANIA.

Cancellation comes right after the printed step, so the cleanest way is to extend this same test rather than write a new one. The state is already where I need it: printed, not signed, with btnPodpisana on the page. I post the form back to KOLKaP/AdmZatrudnienieSzczegoly.aspx with __EVENTTARGET set to btnAnulowana, the same way the other buttons are driven. Then I expect a 302. The assertion message carries lblError, so a failure explains itself. I also check that DATA_ANULOWANIA reads back as a DateTime, and that reopening the request no longer shows btnAnulowana. The test gets a new name, WniosekOZatrudnienie_ZaakceptowanyWydrukowanyIAnulowany, to match what it now covers.

The tests share request 121 and its row in AK_ZATRUDNIENIE, so a leftover cancellation date would leak between them. The opening UPDATE of this test must clear DATA_ANULOWANIA too. Otherwise a second run starts with the contract already cancelled, and the earlier button checks may fail. The same applies to WniosekOZatrudnienie_PodpisanyZKontemWKatalogu. It sets up request 121 as printed and unsigned, and since it may run after this test, its setup must also null DATA_ANULOWANIA. I will look for any other test that prepares request 121 and may need the same reset.

The comment in the test says that after cancelling, neither action should be offered any more, meaning neither cancel nor sign. My plan is to assert only that btnAnulowana is missing. Checking btnPodpisana as well would be stricter. Whether the page actually hides sign once a contract is cancelled still needs a look in the page code before I add that assertion. I also assume a postback with btnAnulowana is handled by the page, which needs confirming there.

What the test pins down: cancelling a printed, unsigned contract succeeds with a redirect, it stores a timestamp in DATA_ANULOWANIA, and the cancel button no longer appears for that request. It also fixes the reset rule that every scenario on request 121 starts with DATA_ANULOWANIA cleared.